The file manager model still leans on the old LorvaDex repository layer and on global singletons. Its delete calls pass hand-written SQL text, such as "FileExists = 0" and an interpolated "FileID = …". These strings are not checked against the entity properties, so a renamed column would only fail when the code runs. The defaults for options and logging also bypass the app's container and log provider. The model should use the results repositories that now live with ObviRa, state its delete conditions against the entities, and take its defaults from the app's registered services. That keeps it consistent and easier to test.

Today the model's constructor falls back to `PersistenceManager.Instance` when no options are passed and to `LogProvider.Instance` when no log provider is passed. Both reach for static singletons. Cleanup works through string conditions. `RemoveAllNotFoundFiles` awaits `_nodes.DeleteWhere("FileExists = 0")`. Four deletion paths remove index rows with `DeleteWhereAsync($"FileID = {fileSummary.Id}")`: the manual delete, the local auto-delete, the age-based auto-delete and the moved-file case. The repositories come in through `using BrireTo.SDK.LorvaDex.Repository`.

The results repositories now sit in ObviRa's own repository namespace. There, `FetchResultFileSummaryRepository`, `FetchResultFileIndexRepository` and `FetchResultFileAutoDeleteRepository` are extension methods on `IRepositoryProvider`. They are built on the generic `Repository<T>` that works with expressions; the new summary repository already uses `AsQueryable` and `GetFirstOrNullWhere(fs => …)`. So the using switches to that namespace, and the string conditions become predicates: `fs => !fs.FileExists` and `r => r.FileID == fileSummary.Id`. The Id is derived from the file's full name through `FileSummary.IdFor`. Whatever its exact type, I would rather compare it as a value than depend on how it prints into SQL text unquoted. The compiler then also checks the property names, which the strings never did. I still need to confirm that `_nodes` exposes a `DeleteWhereAsync` overload that takes an expression, and that the ORM can translate a negated bool property.

I could keep the string API and add parameter placeholders instead. That would leave the conditions unchecked, though, and it would mix two styles against the same tables. The expression form matches what the new repository code already does.

For the defaults, `SimpleIoc` is already imported in this file. Resolving `IPersistenceManager` from `SimpleIoc.Default` means tests and hosts can register their own implementation. `LDApp.Instance.LogProvider` is the same source the new `ExceptionPolicy` falls back to, so logging stays in one place.

There are two edge cases. First, `GetInstance` will throw if nothing is registered for `IPersistenceManager`. Any caller that relied on the implicit singleton now has to register one first or pass `options`, and I need to check startup order. Second, `ExceptionPolicy` guards against a null log provider, but the constructor calls `_generalLog.GetLogger` directly. If `LDApp.Instance.LogProvider` is still null when the model is built, the constructor fails. That timing needs a look too.

The class also becomes `partial`, which suggests some members will live in a second file. I have to make sure the other part uses the same namespace and does not declare a member twice. The auto-delete flow stays as it is: the file is deleted, then its summary, then its index rows. The auto-delete row is dropped in the local case and updated with the old path in the moved-file case.

Tests should pin down that `RemoveAllNotFoundFiles` deletes only summaries whose `FileExists` is false and leaves the rest. Deleting a file should remove index rows whose `FileID` matches its summary Id and leave other files' index rows in place. The constructor should use explicitly passed options and log providers without touching the container. With no arguments, it should pick up whatever is registered for `IPersistenceManager` and the `LDApp` log provider.